The ContrastViewStatus enum has accumulated alias names: Idle, Initializing and Initiating for None, ContrastMode and Displaying for Normal, FullScreenMode for FullScreen, Exiting and Closed for Exited. Different files compare against different aliases for the same value, which makes status checks hard to read and easy to get wrong. The status should be referred to only by its real names everywhere, with behaviour unchanged.

These converters work off ContrastViewStatus. The first returns Visible only when a session exists and the status is Initializing. The second returns Visible when a session exists, the status is not Closed and the sidebar is Normal. Initializing is just an alias of None, and Closed is an alias of Exited. So if I move every use to the canonical member first, I can drop the aliases from the enum, and both converters keep their behaviour. The same pass covers the service (FullScreenMode and ContrastMode) and the toolbar and sidebar handlers (Displaying, Exiting, Idle, Initiating), and their comments get updated to the real names too.

One subtlety is that Exiting and Closed were both Exited. Any place that tried to tell "exiting" apart from "closed" never really could, so collapsing them loses nothing. Before I remove the aliases I still need to check for XAML or reflection-based references, since a stale name there would only fail when it runs. The camera-model enum gets the same alias cleanup. A test should check that the two converters give the same Visibility for each of None, Normal, FullScreen and Exited as they did before.